Stamping a briefcase file that already has a database version row does not update that row. It leaves a second version row behind. Restamping a file should leave exactly one row, holding the newest schema and Iris versions, because later readers take a single row.

Today the version stamp looks up the existing row with Single, then builds a fresh DatabaseVersion with IrisDbVersion set. When there is no row, it sets VersionId to 1 along with AppManagerVersion and SchemaVersion. When a row exists, it sets only the last two fields and leaves VersionId at its default. So the save that follows probably treats the object as new and inserts it rather than updating the stored row. After two stamps the file holds two rows, and whichever row Single returns may carry stale schema or Iris values.

The fix is to copy dbVer.VersionId onto the new object in the existing-row branch, so the save matches the stored key and updates in place. I prefer this to mutating dbVer directly because both branches then keep building one object the same way. I'll reword the comment to say why each branch sets VersionId. A test should stamp twice with different values, 1.0/1.2.4 and then 1.1/1.3.5, and check that the version row reads back 1.1 and 1.3.5. It should also check that a cancelled build still writes no row.